The AI targeting code in AIHandle no longer compiles. The power target enum it refers to has been renamed and its members lowercased, and enemy turn logic can't be built until it matches. The AI must still treat self-targeted powers the same way as before.

In AIHandle, self-targeting is decided in three places. Two are the loops over AttackPowers that pick hexes to evaluate, and one is the branch that checks ModifiedRange == 0. Each compares power.Target against PowerHexTarget.Self. The Power type now exposes its target as PowerTarget, with a lowercase self member, so these comparisons no longer resolve. The fix is to point them at PowerTarget.self.

I want the logic to stay exactly as it is. A self-targeted power looks only at the caster's own tile, which is moveTile.tile in one place and charInside.CurrentHex in the other. A zero-range power that isn't self-targeted still yields nothing. I'm not adding a compatibility alias for the old enum. A rename is cleaner, and other files that use the old name probably need the same update, so I still have to search the project for them. A test should check that a self-targeted power only evaluates the caster's hex, and that a zero-range, non-self power produces no candidate hexes.